On the forgot-password page, a valid step-1 Submit looks up the account's verification items twice. The validator fetches them to check that the member and user ID exist, and then the submit handler fetches them again to decide which parameter fields to show. Fetch them once per postback so the page makes one lookup instead of two.

Right now the custom validator computes strMsgId. On step 1 (when blnStep2 is false) it calls objFTBLForgotPwd.GetParams(strMemberId, strUserId) and only checks the result for null, which selects message "72". The result is then thrown away. Later the submit path, after the success branch returns, calls GetParams again with the same arguments into a local arrParams and uses arrParams.Length to toggle divparam1, divparam2 and so on. That is a duplicate backend call on every valid step-1 postback.

I'll keep the array in a page-level field, arrParams, assigned inside the validator's conditional expression, and drop the second call. Caching inside FTBLForgotPwd would be the other option, but that reaches beyond this page, while a field here fixes it in place. The field is only set when the captcha check passes and we are on step 1. So the handler must read it only after that validator has run and passed for step 1. If it can be reached otherwise, for example when CAPTCHA fails or on step 2, arrParams is null and .Length throws. I still need to confirm that the handler returns early on !IsValid and only reaches this code on step 1. A test should cover three cases: a valid step-1 submit shows the right number of parameter divs with a single GetParams call, an unknown user shows message 72, and a captcha failure never reaches the Length access.